Waiting on the reply to a request someone else sent never fires when that request carries a ReplyAs object. The wait sits there forever even though the reply arrives. It should trigger whenever the request is answered, whether or not the request has a ReplyAs object.

Right now ChoreSignalOnlyReply registers its reply handler with the dispatcher using the request object itself as the key. It unregisters with that same key on Cancel. When a request has a ReplyAs set, the reply is probably dispatched against that object and not against the request, so the handler keyed on the request never matches. I'll keep whatever the reply is really tied to, which is req.ReplyAs when it is set and the request otherwise, and use that for both Register and Unregister. That way Cancel removes exactly what was added.

The test should send a request through GameSystem.Request with a filter, then wait on it with WaitFor.OnlyReply. After a few frames of a slow module answering, it should assert the wait is triggered. The sibling ChoreSignalReply, which sends the request itself, gets a matching Cancel that unregisters its reply handler. A second test should check that a cancelled reply wait never triggers, while the request is still answered.